Code that builds a Currency from a server type number still calls a constructor that no longer exists, and ExtraGameManager charges costs in gold, RMB and gem currencies that have no named form. These places need to compile and map server numbers to the correct currency again.

Currency today has fields such as resImage and atlas, and an onType method that sets the display name and atlas sprite for a type. It cannot be built directly from a CurrencyType or from the raw uint the server sends. Callers like the H5 game cost and limit parsing pass that uint straight in, and ExtraGameManager's conditions and costs refer to coin, diamond-priced money and tickets by other names. I will add a constructor that takes a CurrencyType, stores it in type, and calls onType. A second constructor takes the uint and converts it through the new int GetEnumValue extension, falling back to Unknown. This keeps the mapping in one place instead of each caller casting.

The named accessors Gold, RMB and Gem return new instances on each read rather than shared statics, so a caller that changes one cannot affect the others. Gold maps to Coin, RMB to Diamond and Gem to Ticket. Two edge cases matter. An out-of-range server number, or one too large for int, becomes Unknown, and onType then leaves the name and atlas unchanged. A test should cover 1 through 4 mapping to diamond, coin, ticket and trumpet, a value like 99 giving Unknown with empty display fields, and each accessor's type.